The parser for parallel instructions keeps the source text of the A-half and B-half accumulator operands in two parser fields whose names are unreadable strings. Rules in several partial-class files write them, and the pairing checks read them, so anyone following how dual data and accumulator operands are matched must keep working out which field is which. These fields should have clear names that say which half's accumulator text they hold. Parsing behaviour and error reporting must not change.

Two fields carry the accumulator text. XLhI7KY9B2 holds the A half (ACCUMA tokens, accums results, the dual_data_1A and 0A operands). vpHIHhto5d holds the B half. In the dual_data_1 rule, after both halves are parsed in either order, each field gets the span from the sub-rule's Start to Stop token, or null if that sub-rule result is missing. The fields are then null-checked before the second characters of the two halves are compared, and a mismatch throws SigmaParseExcpetion. The logic is fine. The cost is that a reader has to track these two names through many rules to tell A from B.

I'm renaming them to accumAText and accumBText. That matches how the surrounding comments already describe them and the A/B naming of the tokens and sub-rules. Because this is a pure rename, I won't restructure anything. In this rule the comparison still rebuilds the text from input.ToString instead of reading the fields. Folding that in would be a separate, behavioural-looking edit, so I'm leaving the expression as it is and only touching the identifiers.

Every writer and reader has to change together or the build breaks. That covers the dual_data_0 and dual_data_1 rules, the accums and alu_realinst paths, dual_accum_aop/bop and dual_data_src. The field declarations need the same change wherever they live. So does a comment that names the B field ("leaves vpHIHhto5d untouched"). While I'm in there, WcvIXZnsuL becomes InitializeCyclicDFAs, and its call site still needs a look. For verification, the project must compile. Parsing a parallel dual-data expression whose halves agree in the second character must still succeed in both orders. A mismatch must still raise SigmaParseExcpetion with the same message.